The "escape returns to the previous scene" behaviour is checked by two separate tests in two test classes: one for the groceries scene in FarmTests and one for the hay scene in BoatAndHayTests. I want a single FarmTests test that covers both scene pairs, so the rule lives in one place.

Right now EscapeGoesBackToThePreviousScene in FarmTests starts the harness in scene_070_PickupGroceries, plays "wait 1", "key", "wait 3", and expects "loaded scene_060_TractorTransport". BoatAndHayTests has its own EscapeInTheHaySceneGoesBackToTheSailing, which starts in scene_040_PickupHay and expects scene_030_SailBoat. It uses shorter waits, "wait 0.5" and "wait 2". Both test the same rule, so I'll fold the hay case into the farm test and delete the one in BoatAndHayTests.

I could use an xUnit Theory with InlineData. I'm choosing a plain loop over pairs of scene names instead, each pair holding the start scene and the one expected after escape, so the test keeps its Fact shape. Each pass gets its own Harness inside a using block, so one scene's state can't leak into the next. The hay case now runs with the longer waits of 1 and 3. That should only give it more time, but I still need to check it still passes. The test should pin down that each starting scene loads its predecessor.